When the delta options panel opens with the existing-item handling set to the security-only choice, the security-handling radios show Overwrite All instead of the value the user saved. The panel should show the saved security choice every time it opens.

During load, the panel first sets the radio for OptionHandleExistingItemDelta, and only afterwards switches on Options.OptionHandleSecurityDelta to pick the security radio. Ticking the security-only existing-item radio makes its handler store Overwrite All into the security option. So by the time the security switch runs, it reads the value the handler just wrote, not the one the user saved. The fix is to read OptionHandleSecurityDelta into a local before any radio is touched, and then switch on that local.

I could instead guard the handlers with a "loading" flag. That is a wider change, though, and it would alter behaviour that the handlers may rely on elsewhere. Taking the value early keeps the fix local to this method. I still need to check two things. First, whether any other option read later in this method is also rewritten by a radio or checkbox handler. Second, whether setting the security radio afterwards writes the correct value back into Options. A test should save a security choice other than Overwrite All together with the security-only existing-item choice, reopen the panel, and assert that the matching security radio is checked.